The equip-only battle attributes come out wrong when clothes are worn. Clothes bonuses to the basic attributes leak into them, because they start from the fully adjusted battle value. They should reflect equipment alone, with no clothes contribution, so that equip-only figures stay correct wherever they are used.

In this loop, `_battleAttrs[attrType]` becomes `(battleAttrOri + finalAdd) * finalMul`, which combines equip and clothes add and mul bonuses. That part is correct. The trouble is `_equipBattleAttrs[attrType]`: it is also computed from `battleAttrOri`. As the existing comment admits, that value is `_battleAttrs` read before the loop changes it. So it is derived from the fully adjusted basics, clothes included, and the equip-only basics never play a part. Anything that reads the equip battle value therefore picks up clothes stats.

The fix is to start from `_equipBattleAttrs[attrType]` itself and apply only `battleEquipAdd` and `battleEquipMul` to it. This is probably right because `_equipBattleAttrs` should already hold the value derived from the equip-only basics when the loop runs. I still need to check earlier in the method that it really is filled that way, and not left at zero or stale. The full battle value stays as it is.

A test should give a character clothes that raise basic attributes. It should check that the equip battle values match the no-clothes case while the full battle values still include the clothes.